The SolnoRen customs-declaration job that builds waves from templates and stocks them up does nothing when it runs, because its Handle body is empty. Scheduled runs finish and report nothing, and no waves get made. It should work like its TALNEDOR sibling. It should check that the zone has locations and that no wave is still being stocked up on them. It should then take the request's new wave templates, generate waves from each one and stock up the resulting waves. A template or wave that fails should be logged, and the run should go on.

Handle is empty today, so the job does nothing even though the class already has the pieces it needs. CheckZoneIsHaveLoc returns the zone's location ids. CheckZoneIsHavaPickingWave throws a BusinessException when any stock-up line on those locations is new or part stocked up and has a wave. There is also a _waveTemplateIds field, a CheckWaveTemplates helper and BuildSearchParameters. The fix is to wire these together in the order the TALNEDOR sibling process uses. I am leaving the template filtering to CheckWaveTemplates and the search parameters rather than adding new filter logic. Per the sibling, that filtering probably keeps only V1 templates that group waves with generation time 60; that still needs a look.

Handle will run the two zone checks first, so a blocked zone stops the run before anything is generated. It then pages wave_template rows through the repository, validates them and stores their ids. For each id it resolves IShippingWaveService and calls ExecWave(id, true), collecting the returned wave ids. I wrap each call in try/catch so one bad template is logged through AddErrorLog and the others still run. This is the main design choice. A single throw would abort the whole batch, and the sibling logs and skips instead.

If no waves were produced, Handle returns early instead of calling stock-up with an empty list. Otherwise it hands the waves to IWaveStockupService.WaveAutoStockup with WhConfigQueryDTO and logs every result whose IS_OK is "N", using DATA_ID and ERROR_MSG. Resolving IShippingWaveService and IWaveStockupService needs the SCM.WMS7.Service namespace imported, so the using list changes too. I am also changing the picking-wave query. It filters on WAVE_ID with the IsNotNullOrEmpty extension inside the expression that is passed to GetQueryableByQuery. That filter probably cannot be translated by the query provider, so it becomes !string.IsNullOrEmpty. Now that Handle actually calls this check, the translation matters.

A test should pin down four things. A zone with an open stock-up line throws before any template is read. One template failing in ExecWave still lets the other templates' waves be generated and stocked up, and produces one error log. No waves means WaveAutoStockup is never called. Only "N" results from stock-up are logged.